When the first CDN base in the list accepts a connection but never answers an object request, the mod download hangs for good instead of moving on to the next base. Only the read of a response body has a limit. The wait for response headers has none, so one bad mirror can stall every player who is syncing mods. A base that stays silent should be abandoned after the usual read limit so that the download finishes from another base. A test should cover this.

In CdnModService, the part download builds a GET request, adds a Range header when resuming, and calls `_files.SendAsync` with `ResponseHeadersRead` and the caller's `ct`. `ReadTimeout` already limits reads of the body, but nothing limits the time before headers arrive. A server that accepts the TCP connection and never writes a status line leaves that await pending until the caller cancels, which may be never. The fallback to the next base then never runs.

The fix I want is a linked CancellationTokenSource built from `ct`, with `CancelAfter(ReadTimeout)`, passed only to SendAsync. The caller's cancellation still goes through, and the header wait gets the same budget as one read. I am not setting `HttpClient.Timeout`, because that would cover the whole body transfer and cut off large but healthy downloads. When the limit fires, SendAsync probably throws a TaskCanceledException while the outer `ct` is not cancelled. The existing retry and base-switch logic has to treat that as a failed base and not as a user cancel. That handling still needs a check. If it filters on `ct.IsCancellationRequested`, the case should already work.

The test runs a raw TcpListener as the first base. It reads the request line, and for anything outside `/objects/` it answers with a 302 to the real test CDN, so the manifests resolve. Object requests are held open and never answered. The second base is the normal test CDN. EnsureModAsync must return the mod directory, and mod.cpp must match the expected bytes. Held clients are disposed and the listener is stopped in `finally`. A generous xunit Timeout on the fact turns a regression into a failure instead of a hung run.